Each time the Cooee network-config flow starts listening for UDP replies, it creates a new listener on port 1096. The earlier listener is never shut down. On a repeated run the port binding can fail, or stale listeners stay alive and keep counting datagrams. Repeated runs should behave like the first.

Right now UDPReceived builds a fresh Sockets.Plugin UdpSocketReceiver and attaches a MessageReceived handler. That handler counts every datagram as a reply without checking content or sender. It then awaits StartListeningAsync on port 1096. The page keeps no reference to the receiver, so nothing can stop it. When UDPReceived runs again, the old receiver still holds the port. Binding the new one probably fails, or both handlers fire and replies are counted twice.

I'll add a CooeeUdpReceiver field to the page. At the start of each call I save the previous receiver and store the new one in the field. Just before the new one starts listening, I await StopListeningAsync on the previous one, skipping this on the first call when it is null. Stopping right before the bind frees the port at the moment it is needed. A test should call UDPReceived twice and check that the second start succeeds and that each incoming datagram is counted once.